When a vote on an idea fails, the thumbs still show the earlier vote, but the local vote state is reset to "no vote". The next tap then acts on the wrong state. After a failed vote, the state should match what the user sees.

Today the vote-error callback shows the vote_error message on the UI thread and then sets Vote.votes to Votes.Null. The thumbs drawn earlier by SetGrade stay as they were. So if the user had a Like and the request to change it fails, the green thumb still shows while the state says nothing is selected. The next press is then judged against Null instead of Like. The fix is to fall back to what is on screen, not to reset to Null.

I will keep a private shownVote field that starts at Votes.Null. SetGrade sets it every time it draws the thumbs, and the error handler restores Vote.votes from it. Redrawing the thumbs on failure would also work, but copying the state keeps the handler small and touches no views. Vote is static while shownVote is per viewholder, so I should check that the failing holder is the one that drew the current state. A test should pin down that a failure after a Like leaves Vote.votes equal to Like.